Several view models have misspelled or inconsistently named members. In the functional-groups authorization view model, the public feature list property is spelled `LstFunzioanlita`, the remove-user command's backing field lacks the underscore the other command fields use, and a region is labelled "Commanda". These slips make the code harder to search and read. Fix the names without changing behaviour, including what the screens display.

Today the view model caches its commands in fields named `_addFeatureCommand`, `_removeFeatureCommand` and `_addUserCommand`, but the remove-user one is plain `removeUserCommand`. The feature list for the chosen module is exposed as `LstFunzioanlita`, while its backing field is already `_lstFunzionalita`. The `SelectedModulo` setter clears that cache and raises the change notification. The region label reads "Commanda". I want the field to become `_removeUserCommand` in the declaration and in the lazy getter. The property becomes `LstFunzionalita` and the region becomes "Commands". The same kind of cleanup runs through the other view models, such as the docenti picker and the two training-report view models, so the naming ends up uniform.

The field and the region are private, so those renames are risk-free. The property is the real concern. `SelectedModulo` raises its notification through the lambda-based `NameOf`, so that call follows the rename automatically. XAML bindings, however, refer to the property by string. The compiler will not flag a binding still pointing at `LstFunzioanlita`. It would just go blank at runtime. So I need to search the views, and probably any other string references, for the old name and update them. To check the result, I should select a module and confirm the feature list fills in, then switch modules and confirm it reloads, with no binding errors in the output window.